Audio sharing fails quietly or badly in several cases. If a local recording's file is missing, nothing happens and the caller waits forever. Unsupported media or a clip whose samples cannot be read either give no failure or hit a null work state. A missing backing track has its error ignored. A broken cached file stays on disk. A valid cached file never gets uploaded. Stereo backing tracks come out garbled after resampling. The progress value can climb past the point set when encoding ends. Every path should end in a clear success or failure, with correct audio.

The conversion flow has several exits that never report back. In the entry method, the non-KTV branch calls WorkFail on the main thread, but `_workdata` may not have been created yet. WorkFail probably reads it, so that needs a quick check. I'll create a fresh WorkData before failing there. When `info.localRecord.filepath` does not exist, nothing happens at all. I'll add an else branch that creates a WorkData and fails with "1004!" and returns, so the caller always gets an answer. Likewise, when `clip.GetData` returns false, the code just returns. That leaves the job hanging, so it should call WorkFail("Not Support!") like the other unsupported case.

The backing-track coroutine yields on the WWW and then reads `audioClip` without looking at `bgaudio.error`. A 404 or network fault then turns into a null or empty clip further down. I'll check `string.IsNullOrEmpty(bgaudio.error)` right after the yield. On error it fails with that message, disposes the WWW and stops the coroutine.

The cached-file check treats a file under 100 bytes, a load error, or a null clip as incomplete and calls DownVideoFileFinish to rebuild. The bad file stays on disk, though, so the next attempt probably finds the same broken cache again. I'll delete `path` in each of those three branches before handing off. The success branch currently jumps straight to ShareDone, which skips the upload step. A valid cached file should go through pushfile2www like a freshly built one. I assume that method ends in ShareDone itself, and I still need to confirm that.

The resampling bug is the real audio defect. Today `resample` runs on the interleaved buffer before `separateChannel`. Linear interpolation between neighbouring interleaved samples blends left and right. The output length is computed as length/inrate*outrate with integer division, so it is not guaranteed to keep whole channel frames. Stereo input therefore ends up smeared or shifted. The simplest correct fix is to reorder the steps rather than teach `resample` about channels. I'll separate `data` into left and right first, then resample each channel to 44100 on its own. For mono, this depends on what `separateChannel` does when `channels` is 1, which I should check. It probably duplicates the samples into both channels, which is fine. Both resampled arrays come from equal-length inputs, so they stay the same length, and `SendNewBgData(left, right, 0, left.Length)` stays valid.

Progress currently grows by 5 for every encoded block with no bound. Long songs push `progressmax` past 85, the value set when encoding finishes, so the bar can overshoot and then drop back. I'll only add the 5 when the result stays below 85. Clamping at 85 would also work, but stopping short leaves room for the final step to move the value forward.

Tests should check the following. A stereo 48 kHz source gives a left channel that matches the resampled left input, with no bleed from the right. A missing local record fails with "1004!". Non-KTV media fails with "Not Support!" and raises no exception. A failed backing-track request reports its error. A short cached file is deleted before rebuild. Progress stays under 85 throughout encoding.